Creating the purchase-module user fields (MG2S_IDLine, MG2S_Four, MG2S_FourName, MG2S_PrixHA, MG2S_FraisHA, MG2S_DeviseHA, MG2S_Rate, MG2S_Frais1/2, MG2S_StatutHA) can fail after the field has already been created. The cleanup step that frees the user-fields object throws when that object is not a COM object. The install routine then aborts and never reports that the structure changed. Freeing these objects should quietly do nothing when there is nothing COM-based to free, so a successful field creation is always reported as one. This should hold here and wherever the add-on uses the same cleanup.

In CheckInstall_ZUAssAchats, each missing UDF is created the same way. The code fills in an ouserfields or ouserfields1 object and calls Add, throwing with pComp.GetLastErrorDescription if Add returns non-zero. Then it calls Marshal.ReleaseComObject on the object and sets CheckInstall_ZUAssAchats = True. The release runs only after a successful Add, so any failure there comes after the database structure has already changed.

Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the user-fields object is an ordinary managed object, the release throws. That could happen with a test double standing in for the DI API, or with any other path that hands back something other than an RCW. The exception then skips the flag assignment and escapes the routine, so the caller sees an installation failure for a field that now exists. A later run would take the ElseIf branch, which only checks the description. The problem therefore hides itself on a retry but breaks the first run.

The fix is to test Marshal.IsComObject before releasing, and to skip the release when the object is not a COM wrapper. A real RCW is still released exactly as before, and the reference-count behaviour the DI API depends on stays the same. I could put this into one shared release routine. But the project repeats the bare ReleaseComObject call inline at many sites: recordsets in the translation and free-goods forms, and UserTable, UserFields, objRS, objItem, objUDF and objUKEY in the base-reference module. Those files get the same one-line guard. Keeping the guard inline at each site is mechanical and easy to review, and it does not change control flow in code that runs inside transactions. In the free-goods form, for example, the release sits just before EndTransaction.

One edge case needs care. IsComObject does not accept Nothing; it throws ArgumentNullException. So the guard does not cover a variable that was never assigned. In this routine the object is always set and used before the release, so a Nothing there would already have failed earlier. Sites in other files that set objRS = Nothing and later release it again, or that release in a Catch block before assignment, probably still need a look. The guard also should not hide real COM leaks: a genuine RCW takes the same path as today.

Beyond the creation branches, I still need to check the rest of this file. The ElseIf update branches and anything after MG2S_StatutHA may contain bare ReleaseComObject calls that should get the same treatment. Otherwise the behaviour stays inconsistent across the module. The same sweep applies to other files that are not part of this batch.

A test should stub the company and user-fields objects with plain managed objects whose Add returns 0. It should check that CheckInstall_ZUAssAchats returns True without throwing for each UDF, including the looped MG2S_Four and MG2S_FourName variants. A second check should confirm that a failing Add still throws the original "Echec à la création de UDF …" message, so the guard does not swallow real errors. Where a live DI API connection is available, a run against real COM objects should still create and release them without error.